The contact centre code being brought in asks the licence whether features are allowed through a grouped form: client-side TecDoc and server-side phone server, each with an Allowed flag. Today the licence only answers by raw module key strings, so that code does not compile. Callers need the grouped, named form without scattering key strings across the forms.

Today the Licence class answers "is this module licensed" only through ModuleLicenced(Key), with a bare string key. The new contact centre pieces, such as the phone call lists built on NETCOM_PhoneLines_Log, probably check a client-side TecDoc feature and a server-side phone server feature. Those callers still need a look, and they expect named members rather than literal keys. I could add two Boolean properties straight on Licence. But grouping the features under ClientSide and ServerSide keeps client features apart from server services, and gives each feature one place where its key string ("TECDOC", "PHONESERVER") is written. I will nest small classes inside Licence. LicencedFeature holds the owning licence and the key, and its Allowed property simply defers to ModuleLicenced. The constructors are Friend, so only code in the same assembly can build these objects.

ClientSide and ServerSide return a new wrapper on each access. That is cheap, and because Allowed defers to ModuleLicenced each time, no result is cached in the wrappers. The existing ModuleLicenced stays as it is. A test should check that each Allowed gives the same answer as ModuleLicenced with the matching key, both when the key is present and when it is absent.